Product listings that are meant to show items without a size leave out products whose size is NULL. Only rows with an empty-string size come back. Both queries that filter on missing size should return NULL-size products as well as empty ones, so those products stop vanishing from the results.

Two product queries in this model join tbl_product_master with the category and brand tables. Both filter on `(pm.size ='' or pm.size=null)`. In SQL, comparing anything to NULL with `=` yields NULL, never true. So the second branch matches nothing, and only empty-string sizes pass the filter. Any product stored with a NULL size silently disappears from both result sets. The fix is to use `is null`, a correct NULL test here.

I could instead rewrite the filter as something like `coalesce(pm.size,'')=''` or `ifnull`. Swapping to `is null` is smaller, though, keeps the current shape of the string building, and touches nothing around `tempquery` or `tempquery1`. Both occurrences need the same correction. I should also check the rest of the file for other `=null` comparisons. A test should seed one product with size '', one with NULL, and one with a real size, then confirm both queries return the first two and exclude the third.